The balance record model still checks its status flags and price types against bare numbers such as 2, 4, 64, 3, 4 and 7. A long comment has to explain what each bit means, and one check relies on an unsigned-subtraction trick to mean "type 3 or 4". This is hard to read and easy to get wrong whenever the options change. Please express these checks in terms of the project's existing named flag and price-type definitions. Stored values and current behaviour must stay exactly the same, so existing records load and save unchanged.

Today the model packs seven booleans into `BalanceRecordInfo`. Each getter masks with a literal (1, 2, 4, 8, 16, 32, 64) and compares the result to that same literal. Each setter calls `BitwiseHelper.GetValue` with the literal cast to byte. A comment above the free-unit getter is the only place that says which bit is which. Price types are handled the same way. The `Prix` setter resets `TypePrix` from 7 to 0, and the carton-detection path sets it to 7. The reload routine sets `priceFromMontantUnit` when it sees 7. The quantity property uses `(uint)((int)typePrix - 3) <= 1u`, which is true only for 3 and 4, to decide between the carton quantity and pieces.

None of this is wrong. It just hides intent. The flag enum (probably `BalanceRecordOptions`) and the `ZentaLor.Documents.TypePrix` enum should already give these numbers names; the class already casts to the `TypePrix` enum in the quantity property. So I'll replace each literal with the matching enum member and drop the bit-layout comment, since the names carry that meaning. Before relying on this, I must confirm that `UniteGratuit`, `Retour`, `RemiseEnPourcentage`, `QteChanged`, `PrixChanged`, `RemiseAppliquee` and `QteCanSplited` equal 2, 4, 1, 8, 16, 32 and 64. I also need `Defaut`, `TypePrixU`, `TypePrixGros` and `TypePrixMontantU` to equal 0, 3, 4 and 7. If any of them differs, this refactor silently changes persisted data.

For the getters I'll use `(BalanceRecordInfo & (int)flag) != 0` rather than keep the `== flag` form. For single-bit flags the two are equivalent. The `!= 0` form doesn't repeat the constant, so it can't drift if someone edits one side. For the quantity check I'll write two explicit equality comparisons instead of the subtraction trick. It costs nothing measurable and reads as "unit or wholesale".

One naming wrinkle: the class has a byte property called `TypePrix`, which shares its name with the enum type. Inside members, a bare `TypePrix.TypePrixMontantU` would depend on the compiler's same-name lookup rule. So I'll fully qualify the enum as `ZentaLor.Documents.TypePrix` wherever I compare against or assign to the byte property, and cast the member to byte. The setters still pass a byte to `BitwiseHelper.GetValue`. All flag values fit in a byte, so the cast stays lossless as long as nobody adds a flag above 128 later.

Several other things stay as they are. The two early-reset blocks in the `Prix` setter keep their order. The comments that describe "price type 7" stay; they explain behaviour rather than encode a number. The rounding of the carton amount by `QtePieceParUnite` also stays. Nothing outside this file should need touching, as long as the enum values match. Still, it's worth a quick search for other literal uses of these masks elsewhere, which could be done separately.

Tests should pin the behaviour and not the spelling. For each flag property, setting true then false should toggle exactly that bit and leave the other bits alone, starting from a mixed `BalanceRecordInfo`. Known raw values such as 2, 64 and 127 should read back the expected booleans. For price types, setting `Prix` while `TypePrix` is 7 should end at 0 with the detected amount cleared. The quantity property should route through the carton quantity only for types 3 and 4 and through pieces for 0 and 7. Reloading a line stored with type 7 should restore `priceFromMontantUnit`.